The app's native calls only work when the control DLLs happen to sit at the root of the current drive. Every P/Invoke declaration names its library with a leading backslash, so when the DLLs ship next to the executable in the install folder, the first call into RtBWCtrlMid.dll, RtBWCtrl.dll or RtHNCtrl.dll can fail with a DLL-not-found error. The crossfire, diagnostics, Wi-Fi speed, rule table and hotspot features need to load their libraries from wherever the application is installed, without depending on the drive root.

In this class, every import for the bandwidth-control middle layer is declared with the library string "\\RtBWCtrlMid.dll". This covers API_IsCrossFireSupported, API_EnableCrossFire, API_GetDiagMsg, API_SwitchPriority2CF, API_GetDiagMsgCount, API_EnableDiagMsg, API_IsCrossFireEnabled and API_SetWIFISpeed. The entry points and the Cdecl convention are right, and the comment above them stresses that the convention has to match. The problem is the path. On Windows, a name that starts with a backslash is taken as rooted at the current drive, so the loader looks for C:\RtBWCtrlMid.dll, or the same file at the root of whatever drive the process runs from. It does not use the normal search, which starts with the application's own directory. The import only resolves if someone has copied the DLL to the drive root.

The fix is to give the bare file name, "RtBWCtrlMid.dll". Then the runtime hands it to the standard DLL search, which looks in the executable's directory first. That is where an installed copy is most likely to be. I considered working out an absolute path at startup, but attribute arguments must be compile-time constants. That route would mean calling SetDllDirectory or adding a custom resolver, which is more machinery than the problem needs. I'm leaving the entry points, calling conventions and marshalling attributes exactly as they are, so nothing about how each call is marshalled changes.

The same pattern shows up in the rest of the project, and fixing one class alone would leave the others broken. ProcessItem declares API_SetRulePriority and API_SetRuleBlock the same way. The rule-table class has its handle-walking imports. Another class uses the verbatim form @"\RtBWCtrlMid.dll" for API_InitRuntimeEnv and API_SaveRules, and @"\RtBWCtrl.dll" for IsRemoteDeployEnabled. The hotspot wrapper uses @"\RtHNCtrl.dll". The top-five class declares API_CalTop5Down with the leading backslash too. All of these should move to bare names together, whether they are written with an escaped backslash or the verbatim-string form. I still need to search the whole solution for any other DllImport that carries a path prefix.

There are two edge cases to consider. First, with a bare name the search order also includes the system directories and PATH. A stray copy placed there would probably be picked up only if none is found next to the executable, so the install layout matters. Second, the drive-root behaviour depended on the current drive, so launching from a shortcut with a different working directory gave different results. After the change, loading should not depend on the working directory, as long as the DLLs ship beside the executable.

A test should check, by reflection over the assembly, that every method carrying DllImportAttribute has a library value with no backslash or other path separator. That way a rooted path can't creep back in. A manual check is also worth doing: install to a non-root folder, start the app from a different working directory, and confirm the first crossfire query, the rule table enumeration and the hotspot initialisation all load without a DllNotFoundException.